When the display order is replaced with a shorter list, the remembered current position can point past its end. Also, asking to show the current position when nothing is displayed does nothing. After replacing the order, showing any valid entry, including the current one, should work.

Today set順序 only stores the caller's list in 順番 and leaves 現在の順番 alone. If the new list is shorter, the index points past its end. Code that steps forward from it, such as showNext, probably misbehaves. I'll reset the index to 0 whenever it is at or beyond the new Count. I'm choosing a reset over a clamp to Count-1 because starting again at 0 is the natural restart for a fresh order. An empty list also ends up at 0, which showNext already guards by checking Count==0. The comment should say this.

The second problem is in show(int). It returns early when num equals 現在の順番, even if nothing is on screen. After the reset, show(0) would then do nothing. So I'll keep the early return only when 表示中のview名 is non-empty, meaning something is actually displayed. Tests should check three things: the index resets when the list shrinks, it is kept when still in range, and show(0) displays when nothing is shown.